Several places build text by concatenating strings and then passing the result through String.Format with no arguments: the UART1 channel config keys, the reserve-message header written to disk, and the channel row labels in the device-channel dialog. That wrapper does nothing useful and is fragile. Any brace in a concatenated value, such as a reserve constant name, makes the call throw or alters the text. These strings should be written exactly as built, with today's output unchanged for normal input.

Today the channel key loops in both the save and load paths build "UART1_Ch_" + (i + 1) and hand it to String.Format as the format string. The header writer does the same for "//预留报文宏定义\r\n", the #ifndef/#define/#endif guard lines, and every "  #define  " line. Those lines are made from FileConfig.ResConStr[i] and ResData.Data[i].ToString(). No arguments are ever passed, so String.Format only parses the text for format items. For constant literals without braces that returns the same string. For the #define lines, though, the format string includes whatever ResConStr holds. A single "{" or "}" in a name would throw FormatException while the header string is being built, before any of it is written, and a doubled brace would quietly collapse to one.

The fix is to drop the String.Format calls and keep the concatenation as it is. I considered passing the values as real arguments with a "{0}" template instead. That would also stop the throw, but it is a bigger rewrite for no gain, because nothing here needs formatting beyond ToString(). The "\r\n" and "\t" escapes are C# literal escapes, not format syntax, so they still produce the same bytes. The keys UART1_Ch_1 through UART1_Ch_N therefore stay the same, and existing config files keep loading. The same pattern appears in the device-channel dialog, where each row label is built as "通道" + (i + 1), and that should get the same treatment. A search for other argument-less String.Format calls in the project is probably worthwhile.

A test should check that the reserve header file is unchanged byte for byte for ordinary constant names. It should also check that a ResConStr entry containing a brace is written verbatim without throwing. Finally, a save-then-load round trip should still read the same channel names back under the same keys.